Shapes made by BitmapTools.CreateRectangle and CreateEllipse with a border pen seem to lose their right edge: the outline does not reach the last pixel column. A shape with a border should show it on every side, so the tests need to check the right edge too.

The current test builds a 10×10 lime rectangle with a black pen. It checks only the top-left corner (0,0) for black and the centre (5,5) for lime. A border whose right and bottom edges fall outside the bitmap would still pass. GDI+ outlines drawn with the full width and height end one pixel past the last column, so that is the likely failure. The ellipse with a pen is not checked at all. The drawing code near the FillRectangle/borderPen branch still needs a look, to confirm the outline bounds are kept inside the bitmap, probably by drawing to width−1 and height−1.

I add two checks. The first is that (9,5), the middle of the right edge, is black on the bordered rectangle. The second is that the same pixel is black on a bordered 10×10 ellipse, whose rightmost outline probably passes through that column. The existing checks stay as they are: (0,0) black, the centre lime, and the corner of the penless ellipse fully transparent.